In My Needs, the Local Services list shows "Select Package" and "Remove" under a card even while it is collapsed. Only the detail rows hide. A closed card should show just its title row and arrow. The details, separator and action buttons should appear only once the user taps the card open, so the list stays compact and readable.

Today the card binds `VisualElement.IsVisibleProperty` to "LSNeedData" only on `detailsLayout`. The separator and `actionsLayout` are siblings of it inside `bodyLayout`, so they stay visible when the card is closed. That is why the collapsed list shows "Select Package (tap)" and "Remove (tap)" right under "Sharma Math Tutoring". The existing comment already describes the intended behaviour: details, separator and actions hide together while the title row stays tappable. I could add the same binding to the separator and to `actionsLayout`. But `bodyLayout` already wraps exactly those three children, so one binding on it matches the comment and cannot drift. I'll move the comment there and reword the Remove note to say it shows "whenever the card is open".

The tests need updating. A collapsed list should go straight from the Sharma title and the downarrow image to "Patel & Rao CPAs". After tapping the title, the screen should show the street detail "1500 Main St, Dallas" followed by Select Package, Remove and the next card. The removal test must now open the card before tapping Remove, because the button is hidden until then.